Loading a signature file into a compare slot shows that file's stored date. It also overwrites the date the printed report uses for the test. When someone compares signatures from another year, the report prints the compared file's date and not the date of the loaded test. The file date should only be displayed, and the report's test date should stay unchanged.

In the StepTest compare-load code, the file date is rebuilt from channel 9, points 3, 4 and 5. The three numbers are joined with "/" and no padding, and the result goes straight into s_CalibrationDate before it is copied to txtFileDate1. The existing comment says that same string feeds the printed report's test date field. Any compare load therefore silently changes what the report prints. The fix is to build the text in a local string used only for txtFileDate1. The formatting, the (decimal)(double) casts and the display stay exactly as they are. I'm not resetting s_CalibrationDate after the load or keeping a saved copy, because a local is simpler and can't leak. The same pattern appears in the second StepTest compare slot and in both RampTest slots, so those need the same change. The comments should say the file date is kept apart from the report date.

For the test, I need two files that differ only in the stored year, for example 2020, loaded into both compare slots. The test should check that the file-date text box shows "M/d/2020". After printing, it should check that lblTestDateResult still shows today's date in "M/d/yyyy" form. On a machine without a printer the RampTest plot probably stays hidden after printing fails. It should be shown again whether printing succeeds or not, and the test should check that the plot is visible.